The message group list renders message content as raw markup, so text containing characters like < or & displays wrongly. Also, when the SQL execution during pre-generation fails, the error is silently ignored and the record is still marked as pre-generated. Both should behave correctly.

Right now the list-building code writes dtrow["MessageContent"] into a CDATA block as-is. Any markup characters in the content get interpreted when the grid renders it. A literal "]]>" in the text would even end the CDATA section early. HTML-encoding the string before it goes into the CDATA keeps the content displayed as the user typed it, and it also turns '>' into an entity, which stops an early close. A DataRow gives DBNull rather than null, so calling ToString gives an empty string and not an exception.

In the pre-generation loop, BelleRia.DataSource.Execute returns a result whose Code can be negative, and that result is never checked. The catch block is empty, so any exception is swallowed too. Execution then goes on to update the pre-generation record's status to pre-generated, even though the insert failed. I want a negative Code to throw with returnCode.Summary as the message, and the catch to rethrow with a bare throw so the stack trace is kept. I'd rather do this than delete the try/catch, because it keeps the structure in place. The callers probably need a look to confirm that an exception here reaches the user and that no status update runs afterward. A test should check that content containing < or & displays literally, and that a failing SQL statement leaves the record unmarked and surfaces the error.